Several collision handlers spawn a hit effect at each contact point, but they keep unused locals for the contact position and the instantiated object, cast to Rigidbody2D for nothing. This adds compiler warnings and clutter. Clean it up without changing gameplay.

In sitappa1Damage's OnCollisionEnter2D, when the other object carries one of the weapon tags ("Buki", "tyotto", "Tobidougu", "yoko", "yokohidari", "ue"), the loop over collision.contacts copies contact.point into a Vector3 `pos` that is never read. It then instantiates `rocket` at that point with identity rotation and stores the result, cast with `as Rigidbody2D`, in `gj`, which is also never read. Nothing here uses the Rigidbody2D, so the cast does no work. If `rocket` is not a Rigidbody2D it would only yield null, and nobody would notice. The compiler probably flags both locals as unused.

I'll keep the Instantiate call with the same position and rotation and drop the throwaway variable, the assignment and the cast. I won't change the field's type or use the cast result, because no caller needs the instance. The same pattern appears in sitappa2/3/4Damage, kurumaDamage, rusifaugoki, rusifakihon, kihon, Boss1ugoki, Boss1ugokiring, Fujiiugoki, both Butyousyuriken scripts and kyratouzyou, so I'll clean those up the same way. A check should confirm that a tagged hit still spawns exactly one effect per contact point, at that point, unrotated.